The confirmation dialog warns that previous process data will be deleted and asks "Продолжать?". Today the data is discarded even when the user answers No. Only a Yes answer should discard the data, so a No cannot wipe data the user wanted to keep.

Both branches show a Yes/No MessageBox that warns the previous process data will be removed. Each callback calls _onExitHandler.Invoke(null, true) no matter what. By the comment, true asks the handler to discard the data. The callback's second argument, ev1, carries the result, but nobody reads it. So a No or a dismissal still deletes everything. The fix is to call the handler only when ev1 equals DialogResult.Yes, in both branches. I'm keeping the guard inside each callback and not changing how MessageBox dispatches callbacks. Other call sites probably depend on getting the callback for every result. Separately, the unused DraneRex.BL using goes away.

On No, nothing is invoked, so the user stays where they were. That seems right, but I still need to check that no state is left half-changed before the dialog opens. A test should answer No and dismiss in both branches, and expect no handler call. It should answer Yes and expect one call with true.